When a game starts, the player's truck isn't assembled and the camera isn't put on it, so the player has to trigger that by hand. Separately, the station's cargo-yard check ignores the last trailer slot, so cargo sitting only there goes unnoticed. Both should just work.

In the start-up branch of Start, MenuYonet builds its menus and schedules oyunSaatiileri, but nothing builds the truck or moves the camera to it. I can't call that code directly from Start, because Unity doesn't guarantee the order in which Start runs across objects. The truck setup probably depends on state other components create in their own Start, such as Harita's nodeList or the qq lookups. So I'll schedule KapanisGibiAc with Invoke at 0.1f and then camDisari at 0.2f. That puts both after every Start has run, and keeps them in order so the camera goes to a truck that already exists. I still need to check that both methods behave correctly when called this early.

In istasyonYukDurumunuCekEt, the loop runs while a<dorSys-1, so it skips the last trailer index. If cargo sits only in that slot, yukSahasi stays false. Changing the bound to a<dorSys covers every slot, but I should confirm that dorseler always has at least dorSys entries. A test should put cargo only in the last index and expect yukSahasi to be true, and with every entry at -1 it should expect false.